This class imports both MiroLor.BattleTime and LorvoTix.BattleTime wholesale, although it uses the LorvoTix side only for the internet checks on ContextView_Common. As types are shared or moved between the two namespaces, short names here can probably become ambiguous. The class should depend on LorvoTix only where it has to and still compile cleanly.

Right now the file opens both MiroLor.BattleTime and LorvoTix.BattleTime with using directives. As far as I can tell, its only uses of LorvoTix are CheckInternetStatus() and internetPossiblyAvailable, which pass straight through to ContextView_Common. Neighbouring LorvoTix.BattleTime.Campaign files are starting to pull in MiroLor.BattleTime, and a scene registry elsewhere uses aliases to tell the two sides apart. So same-named types in both namespaces are probably becoming an issue. A blanket import in this file invites ambiguous-reference errors, or a quiet pick of the wrong type.

I'll drop the LorvoTix.BattleTime import and write the two ContextView_Common calls with their full names. That keeps the dependency in plain sight. I could add an alias instead, but for two calls the full name is just as clear. Nothing else here should resolve through LorvoTix, though the rest of the file still needs a look to confirm it. A build is the real test: this class should compile, and the internet-status members should still return what ContextView_Common reports.